This connectivity form control misbehaves in three ways. Assigning a new point does not mark it as needing processing. Handle destruction skips the base class's handle-destroyed processing. The Cancel button can stay disabled after an earlier disabling path. All three should behave correctly.

In the point setter, I store the new value in _point and return early when it is unchanged. I never set _pointDirty, so code that checks that flag probably misses the change, especially during BeginInit/EndInit, where side effects are deferred to EndInit. I'll set _pointDirty = true right after the assignment, so the deferred path sees it too. OnHandleDestroyed does the fake Leave of the selected tab but deliberately skips the base call. That means base handlers and subscribers to HandleDestroyed never run. I'll call base.OnHandleDestroyed(e) after LeaveSelectedTab so the tab is still left first, and update the comment to say so.

In the block near line 1031, one branch sets CancelEnabled = false and returns. The fall-through never turns it back on, so once it is disabled it stays stuck. I'll set CancelEnabled = true after that check. The else path is unchanged. Tests should pin three things. Cancel re-enables when the condition clears. HandleDestroyed fires after the tab-leave. _pointDirty is set after a point change inside BeginInit.